Several doc comments on the enemy and attract-mode demo code in ThexderGame describe methods by other routine names instead of by what they do. Examples are "(ports DemoInput)", "(DemoFire)", "Ports EnemyTypeLoad" and "Ports EnemyPrimusWalkerDefeated". Two unindented "pass 1: think" / "pass 2: draw" banners also mark sections that no longer line up with what follows them. A reader gains nothing from these labels and can be misled by them. The comments should plainly say what each method does, and the stray banners should go, with no change in behaviour.

The summaries on DemoInput and DemoFire already say what the methods do. The parenthetical names add nothing because they only repeat the method name. EnemyTypeLoad's summary has no real description, just "Ports EnemyTypeLoad" plus a note about the flying sphinx pairing onto slot 26. Given the id and load parameters, it is better described as loading or unloading an enemy type, keeping the slot 26 detail. EnemyPrimusWalkerDefeated's summary should keep only its behaviour: it turns the player or resets it to walker form.

The two banners are column-zero comments inside the class body. The "pass 1: think" banner sits above EnemyCell. The "pass 2: draw" banner sits above EnemyPlaySound, which plays a sound and does not draw. The banners misplace the sections they claim to mark, so I am deleting them rather than moving them. Re-deriving accurate section boundaries would need a look at the whole file, and the method names already carry the meaning. I am also dropping the blank line left over after the banner, so spacing stays at one line between members.

This is the same pass I am making through the sibling partial files of ThexderGame, where summaries like "PlayerType/FormW" and "ScoreScreen:" become plain descriptions. Keeping the wording consistent across those files matters more than any single comment. Nothing executable changes. Every edit is to a comment or to blank lines, so there is no new behaviour to test. The checks that matter are that the project still builds and that the existing demo and enemy tests pass unchanged.